If you start a press off to the side of a menu button, drag onto it and let go over it, the button stays stuck in its pressed-down spot and, for switch-style buttons, keeps the down sprite. Letting go like that is correctly not a click, but the button should go back to where it stood and look released, the same as after a normal click or after dragging off it.

Today OnMouseEnter lowers visiblePosition.y by goDownPixels when fingerDown is set, so a drag onto the button shows it pressed. Only two things raise it again: OnMouseExit, and OnMouseUpAsButton. OnMouseUpAsButton fires only when the press also began on this collider. When the press starts elsewhere and is released over the button, neither fires. Update clears fingerDown on GetMouseButtonUp(0) but never restores the position, so the button stays down and the next enter/exit pair moves it relative to the wrong baseline. I don't want to undo the shift on every release whenever fingerDown was set. A normal click already raises it in OnMouseUpAsButton, and I can't be sure whether that callback runs before or after this Update, so a second raise could happen. Instead I track a draggedOn flag. OnMouseEnter sets it only when it applies the shift. OnMouseExit and OnMouseUpAsButton clear it. The release branch in Update undoes the shift and restores btnUp for switchy buttons only if the flag is still set.

A test should press away from Play, slide onto it and release. It should check that the state stays the title state and that Play's y is back to its resting value.